When the connection string names no database, the cached database name is empty. The FaceLock command-status update outside mode 1 then targets "[].dbo.MachineOperComm" and fails. Status updates should then go to the current database, so command results are still recorded.

Right now, outside mode 1, the status update in the FaceLock DAL builds "UPDATE [{4}].dbo.MachineOperComm" with DBName inserted between the brackets. The cache hands over "" when the connection string names no database, so the statement refers to a database called "[]". SQL Server rejects that, and the OperSing/remark/OperTime update never happens. The Yzt comment says the constructor read the table without a qualifier in that case, so only the writes break.

I'll move the qualifier into the format argument. It is "[" + DBName + "]." when a name is present and nothing when it is empty, so "dbo.MachineOperComm" resolves in the current database. That keeps the rest of the format string unchanged and matches what the MegVii, Yzt and torvoZa DALs are being given for the same problem. The torvoZa one also has Machines and MachineEmp statements. The FaceLock test should become a theory covering both "HRServer" and "". It should check that the photo, delete and door commands still write their status when no database is named.